When entity rows are read offline through the local database service, reference properties arrive as bare Guids and are not rebuilt as references. Order products therefore get their price-list prices wrongly in offline mode. Reference properties read this way should come back as full references, with their target entity and label.

In the row-to-entity mapping, each property's raw value is taken as-is if it is already an IReference, and otherwise passed to ConvertFromDb with the meta property. The local database stores a lookup as its id column, with the target entity's logical name and the label in separate columns next to it. A row read through DatabaseService therefore gives a bare Guid for a reference property. ConvertFromDb probably does not turn that into a reference, so values such as ProductPriceLevel's product or price list come out wrong.

I will rebuild the reference before conversion. This happens only when the raw value is a Guid and the meta property exists and IsReference. The target comes from the column named by Reference.GetLogicalNameColumn and the label from the one named by Reference.GetRefLabelColumn. Either column may be missing or null. In that case the target falls back to mp.Targets?[0] and the label stays null. I am doing this at the mapping point rather than in each loader, because every offline read passes through here. Separately, the virtual id-plus-logical-name property type gets its own name, GuidAndLogicalName, in place of Lookup across the offline code. The test should add a product to an order with prices loaded through a DatabaseService and check the resulting detail's prices.